Several test classes each carry their own copy of the same helpers: entering a stage from the title through the stage map, asserting that the engine logged no errors, and the joystick value for one hop between floes. The copies differ slightly. For example, some save the "intro seen" flag before entering and some leave that to setup. Consolidate this into one shared path so tests stay consistent and new tests don't copy it again.

Right now GameRun.PlaySelectedStage only presses through story mode, the map and the stage popup. Callers then wait for the scene themselves. PlayTests has EnterStage, PlayMenuTests has EnterFromMap, and SettingsTests inlines the same steps. Each one waits up to 10 for Play and then steps one frame. The "openning" config flag gets saved in different places: inside EnterStage, in PlayMenuTests' StartAt, and inline in the settings test. AssertNoErrors exists three times, once named NoErrors. HopJoystick lives privately in PlayTests.

I'll move all of it onto GameRun as public statics. PlaySelectedStage will save the intro flag itself, since it describes entering with the intro already seen, so callers no longer need to set it. EnterStage will take an optional scene name defaulting to "Play", which keeps EnterFromMap's parameter. Every caller switches over, and the redundant save in StartAt goes away. The settings theory only ever had one row, so I'll turn it into a fact that asserts the joystick is inactive. The check for this: the entry must still reach Play with no errors, whether or not the flag was saved earlier.